The UI_FigurineGroup panel code is hard to read in a few places. Tooltip setup, the hook-matching filter and the cancel-input check use one-letter locals like j, i and g. Several expressions also wrap values in casts that add nothing, such as casting a TextObject.Create result to TextObject, or casting the figurine group to Component before reading its transform. I want these spots tidied up so the intent reads at a glance, with no change in behaviour. Tooltips, filtering, closing on cancel and label placement should all work exactly as they do now.

The panel works, but a few spots read poorly. In the filled branch the ToolTipper on "removeBtn" is held in a variable named j. FigurineDoesntMatchHook casts the item to FigurineItem and stores it as i, which clashes visually with the loop index i used later in label positioning. The input check keeps its InputController in g. On top of that, each TextObject.Create call is wrapped in a TextObject cast before ToString, and the label loop casts figurineGroup to Component just to reach transform.rotation.

The fix is to rename and drop casts, nothing more. j becomes tooltipper, i becomes figurine, g becomes inputController. Those names match the types and say what each holds. I'm dropping the casts rather than adding local variables for the TextObject results, because each result is used once and an extra local would only add noise.

Dropping a cast is only safe if it's truly redundant. That means TextObject.Create must already be declared to return TextObject, or at least something whose ToString resolves the same way. Likewise, figurineGroup's declared type must expose transform the way Component does. Its type probably derives from MonoBehaviour, but I still need to check both declarations before relying on that. If Create returned object, removing the cast would still compile, and ToString would still dispatch virtually, so the output would match. The Component cast is the riskier one: if the group's type hid transform with its own member, the cast would be what selects Component.transform. I'll confirm no such member exists. The `as FigurineItem` conversion stays, along with its null-on-mismatch behaviour, so FigurineMatchesHook gets the same argument it always did.

No other files need to change, since every renamed identifier is a local. There is no new logic to test. A sanity check should confirm that the add, remove and info tooltip strings are unchanged, that cancel input still calls BeginClose, and that hook labels stay anchored to their slots with the rotated offset.